Purging messages that every recipient has read, and moving old work files to the history folder, only behaves correctly on machines whose short date format is day-first. On other cultures the cutoff date sent to the database can be read wrongly, so recent messages may be deleted or old ones kept. The history folder date can come out garbled, or the date split can fail outright. The purge should delete only messages older than fifteen days, keep today's messages and work files, and file old work files under histo\<yyyyMMdd>, whatever the machine's culture.

Today `purgeMessageQuandToutLu` takes the date fifteen days back, formats it with `ToShortDateString()`, replaces '/' with '.', and uses the result as the SQL cutoff literal. It then rebuilds a yyyyMMdd string for the work-file move by splitting on '.' and reversing the parts. Both steps assume a day-first culture that uses '/' as its separator. On a month-first culture the reversed split gives year, day, month. On a culture that uses '-' or another separator there is no '.' to split on, and indexing [2] fails. The SQL literal is also read by the engine in its own date form, not the machine's, so the cutoff can land on the wrong day or fail to compare.

I plan to build the literal from the date value with an explicit format for each engine, not from a culture-formatted string. SqlCe gets MM/dd/yyyy under the invariant culture, web-service mode gets yyyyMMdd, and the existing dotted form stays as the remaining case. That is the same form `ClassSQL.Aujourdhui` produces, and I update the comment to say so. The history folder name comes straight from `d.ToString("yyyyMMdd")`. Patching the split to try more separators would still depend on the culture's field order, so I am not taking that route.

The existing test only checks that a twenty-day-old message disappears and that its file moves to histo\20200101. A cutoff that is wrong in the other direction would delete everything and still pass. The test should also post a second message that stays at today's date and write a work file named with today's yyyyMMdd prefix. It should then assert that the message survives and that the file is still in the work folder. I will run the checks twice, once under the culture the test already holds (probably the machine's) and once under fr-FR. Every assertion except the history-file check will carry the culture name in its message, so a failure shows which culture broke.